When a product has no component matching the device's FTA serial, the firmware download fails instead of returning the device update. The download should still succeed with just the device firmware, and carry no component update when no matching component exists.

Right now the code calls SelectCorrectFirmware on product.Components with the FTA serial. That can return null, which the trace line already allows for with component?.Identifier. Even so, the result goes straight into GetFirmware. I haven't confirmed what GetFirmware does with a null component, but it probably dereferences it. Even if it returned null, the code would still build a one-element array holding a null ComponentUpdate and hand it to UpdatePackage. Either way, a device with no matching component either throws into the catch block or ends up with a bogus entry in its package.

The fix is to skip GetFirmware when component is null. Then, when componentUpdate is null, pass null to UpdatePackage as the component list instead of wrapping it in an array. I also need to check how UpdatePackage and whatever consumes it handle a null component collection. An empty array might be the safer choice if they iterate without checking. A test should cover two cases. With no matching component, the result should contain the device update and no component entries, and no exception should be thrown. With a matching component, the behavior should stay as it is.